Two record-screen behaviours have no test coverage, and both are easy to break without anyone noticing. On the case report search, after choosing "ALL OFFICERS" and then switching the group to "Patrol", the search should filter on the officer the screen actually shows, not on an older selection. On a citation, a payment due date that is saved, cleared and saved again should reach the server as an active date. Without checks for these, a search can quietly return the wrong officer's reports, or a citation can lose its due date.

The case report search page model has separate commands for officer and group selection. It exposes the shown officer as CurrentOfficer and the applied filter as CurrentFilters.OfficerId. A group change probably resets or reloads the officer list and picks a new CurrentOfficer, and the risk is that CurrentFilters keeps the old value. The "ALL OFFICERS" entry is the case that shows this. I need to check how that entry is represented, but I expect it not to carry a positive id. So the test selects it first, then selects the "Patrol" group. It waits until CurrentOfficer has an AutoCompleteObjectId greater than zero, because the group change may update the officer asynchronously. Then it asserts that the filter's OfficerId equals that id. The test goes through the real commands on the main thread, as the existing search tests do, rather than setting properties directly, because the bug would sit in the command handlers.

For citations, a payment due date is stored as a ReportDate row with an IsInactive flag. Clearing the date probably marks the existing row inactive instead of deleting it. Setting a date again could then reuse or miss that row, leaving the new date inactive. To make the sequence realistic, the test saves one date (today plus 21 days), clears it, then saves a different date (today plus 14 days), asserting that each ExecuteSaveCommand succeeds. It then waits for the server sync to hold a ReportDate whose ReportId matches the citation and whose Date is the final value, and asserts that this row is not inactive. Matching on the exact final date keeps the test from picking up the row for the first date.

Both tests only use helpers that already exist: LogIn, Front, OnMain, Until, Wait, NewCitation and Server.Sync.Rows. No production code is touched in this file. Whether either test currently fails, and what fix it would need, still needs a look in the page models and the save path.